Cards have no shared way to produce the name they are listed under. Individuals should show as "Name, Name2", or just Name when Name2 is empty, and companies should show their company name. The same rule should apply everywhere a card name is displayed.

This static helper class in VALNEVIK.Huxley holds string utilities such as the formatter that returns "{0} on {1}" for a path and a server. It has nothing for card names. Any code that needs a card's display name probably assembles it inline from the ICardLookup fields, and those copies can drift apart. I am adding one static method that takes an ICardLookup. When IsIndividual is true it returns Name + ", " + Name2, or Name alone when Name2 is null or empty. Otherwise it returns CompanyName. This means a using for VALNEVIK.Huxley.Presentation.API.PresentationEntities, which I still need to check does not create a circular project reference.

There are edge cases. Name itself may be null, and CompanyName may be null for a company; both pass through unchanged, except that a null Name with a non-empty Name2 yields ", " + Name2. Name2 made only of whitespace would still get a comma appended. The call sites that build names inline still need a look so they can switch to the helper. Tests should pin down the individual case with and without Name2, an empty Name2, and the company case.